The world test that checks spawned flyers actually fly is unreliable. It only looks at where each flyer ends up after two seconds and demands a large distance from its spawn point. A flyer that wanders or turns back can fail it while still moving. The test should instead confirm that every flyer really left its spawn point at some point during the run.

Right now the test runs the engine for 2 seconds with Engine.Run(2), then requires each creature's final position to be more than 5 units from where it spawned. That is a single snapshot. Flyers probably wander, circle or double back, so one can move plenty and still finish near its start. The 5-unit bar also quietly assumes a minimum flight speed. What I actually care about is whether each flyer moved at all, not where it happens to be at the last frame.

So I'll step the same two seconds by hand: 120 calls to Engine.Frame(1/60f). After each frame I record, per creature, the largest distance from spawn seen so far, starting from zero. Then I assert that each maximum is above 1 unit. Simply running longer, or lowering the threshold on the final position, would still depend on where the path ends. The existing checks stay: every creature is a "flyer(Clone)", and there are four of them. The test now pins down that every flyer got more than 1 unit away from spawn at some moment.